The score-table scripts (distance, record, score, total money) build their on-screen text through a Boo runtime helper instead of plain C# string concatenation. That ties ordinary C# scripts to the Boo.Lang runtime for something the language already does. The readouts should produce the same text as now, such as "12.3 m" and "$ 150", with no dependency on Boo.Lang.Runtime.

Each score-table component's Update assigns GetComponent<GUIText>().text from RuntimeServices.op_Addition. It takes a formatted number and a literal: Controller.distance.ToString("F1") followed by " m", or "$ " followed by the ToString() of Controller.record, Controller.money or Controller.totalMoney. Both operands are already strings, so the dynamic dispatch in op_Addition only ever does plain concatenation. That makes these op_Addition calls and their `using Boo.Lang.Runtime` import the only things tying these classes to that assembly. I'll use the C# + operator directly. It gives the same string and keeps the operand order, so the space in "$ " and " m" stays where it is. I'll leave the formats alone: F1 for distance and default ToString for money values. I'm also keeping the comment that the record is shown with a dollar sign, because the display is not meant to change.

Several other scripts carry the same unused Boo import, and some also have a stray `using System`. I'll drop those imports where nothing else needs them. Any other file that still calls RuntimeServices needs a look before its import goes, or it will stop compiling. A test should check the exact text for sample values, for example distance 12.345 gives "12.3 m" and money 150 gives "$ 150".